The identity service's test fixture can only sign in as the seeded admin. It gives no easy way to register further users through the API or to bring them to a usable state. Tests for user registration, listing order, paging, and company scoping therefore have nothing to build on. Those tests also need to inspect the database directly, for example to check a new user's status and company, and the fixture does not expose the application's services. I want the fixture to cover both, so that user-management tests stay short and consistent.

Today the fixture offers a login-as-admin helper and a Body reader for JSON responses, plus the configured IdentityConfig. That is enough for account tests against the seeded admin, but the new user tests need to do three things. They register users through the "api/v1/users/new" endpoint, reset a password using the token that registration returns, and open a scope on the app's services to read TestMakerIdentityDbContext. I'll add a Services property that forwards to the factory's service provider, so tests don't need their own host.

Registration takes a first and last name. The listing test checks ordering by first name, then last name, so callers that don't care about names must not produce ties that make the order unstable. My default is to use the e-mail as the first name and a fixed "Last" as the last name. That way, unnamed users sort deterministically, and the listing test can still pass explicit names. The password-reset endpoint expects the e-mail in the route and the token in the body, both Base64Url-encoded. I'll put that encoding in a small helper built on WebEncoders over UTF-8 bytes. This avoids repeating it in every test and getting the padding or character set wrong. I also need to import System.Text and Microsoft.AspNetCore.WebUtilities for it.

On top of these I'll add a CreateActiveUser helper. It registers a user, takes "passwordResetToken" from the response, sets a shared UserPassword constant, asserts that the reset succeeded, and returns the new id from "data.id". If the reset fails, that assertion stops the test right there instead of failing later in an unrelated step. The helpers are static and take the admin client explicitly, so tests can call them via a static using.